The answer countdown in the game header truncates the seconds left. The last partial second shows as 0 while time remains, and the full limit is never displayed. The shown number should count up from the fraction, so it reads the whole limit at the start and hits 0 only when time is really up.

Right now ControladorHeader subtracts Time.deltaTime from the static contadorActual each frame. It casts the float to int and clamps it between 0 and GameManager.tiempoRespuesta. The cast truncates, so as soon as a little time passes, a limit of N displays as N−1. During the final fraction of a second the label already reads 0 while the question is still answerable. Players see zero before the timeout actually fires, which is misleading. I want Mathf.CeilToInt instead. The display then stays at N until a full second elapses and reaches 0 only at or after expiry.

I keep the clamp. Ceiling on a slightly negative value gives 0 anyway, and the upper bound still guards against contadorActual starting above the limit. The doc comment on contadorActual says "truncated", so it needs updating to "rounded up". The timeout check itself is unchanged. A test could set contadorActual to a fractional value like 0.4 and assert the label reads 1, and also check that a fresh question shows the full limit.